The wall reinforcement work sits inside Run, tangled with the guard check and a catch that silently discards every exception. That makes the slicing and reinforcing impossible to call or test on its own. I want it as a separate unit that other code can call.

Today Run does three things in one try block. It does the early guard check that returns true. It then builds the reinforcement, starting from a new Beam whose Class is "1" and going through the face-slicing region. Finally, a catch calls ex.ToString() and throws the result away, and Run returns true whatever happens. Because of that catch, nothing inside can fail visibly, so the reinforcement logic cannot be checked in isolation.

I will move the body that follows the guard into an internal method that takes the same List<InputDefinition> input. Run will call it from inside the existing try. For Run's callers nothing changes: the guard still comes first, exceptions are still swallowed, and true is still returned. I am deliberately leaving the catch in Run rather than moving it into the new method, so that a direct caller, such as a test, sees real exceptions. To keep the move mechanical I will keep the inner brace block and the region intact. I still need to confirm that the moved code uses no locals declared earlier in Run besides input. I also need to look at whether other callers should switch to the new entry point. A test should check two things. First, calling the method directly with picked points produces a beam of class "1" and reinforced faces. Second, a failure inside it propagates to a direct caller, while Run still returns true.